During a two-finger rotate gesture, the rotation delta jumps by about ±360° whenever the line between the two pointers crosses the ±180° direction, which makes the map spin wildly. The per-move rotation should stay small and continuous at that boundary.

The code takes the current pointer-to-pointer vector (cvx, cvy) and the previous one (pvx, pvy), and subtracts their Atan2 angles. Each Atan2 result lies in the range from -π to π, so the difference can lie anywhere between -2π and 2π. When the vector swings across the negative x-axis, one sample reads near +π and the next near -π, and the difference comes out close to ±2π instead of a few degrees. The comment already admits the value is not wrapped, and the result goes straight into rotation in degrees.

I plan to normalise the radian difference into ±π before converting it: subtract 2π if it is above π, add 2π if it is below -π. One correction is enough because the raw difference is bounded by ±2π. I prefer this to a modulo expression because it stays readable and avoids sign quirks with negative operands. A test should pin down that moving from about 179° to -179° yields roughly +2°, and that ordinary small moves are unchanged.